This report still reads the panel's data through the older data types. It compares the IP543 module state against `FAPDataTypes.Ip543State` values and returns the configuration brand as if it were a plain number. The configuration data model now uses the SirFire3 data types: the brand is an enum and the module states have their own enums in `Centrale_Generale`. As a result, the report no longer lines up with the model. It needs to build against the current types and keep printing the IP543 "present" and "excluded" rows correctly, consistent with the other central-panel report.

Two pieces of this report depend on the older types. `GetBrandType` returns `Configurazione.Data.Brand` directly. Its doc comment still describes 0 as Notifier, 1 as Fire and 2 as Mibeza. Brand is now a `Centrale.Brand_e`, so I need an explicit int cast. The comment should become 0 = Belbedex, 1 = Mibeza. The meaning of the returned integers changes with that, so the base class and whatever picks brand-specific assets from `GetBrandType` probably need a look to confirm they expect the new numbering. The IP543 rows cast `Ip543State.Value` to byte and compare it against `FAPDataTypes.Ip543State.Connected` and `Configured`, which belong to the type set the model is leaving.

I will import `Centrale_Generale` statically and compare against `Ip543State_e.Presente` and `Ip543State_e.Esclusa`. I keep the same ordered byte comparison rather than switching to exact equality. The other report already reasons this way for the printer, IP and LTE states: with NonPresente 0, Presente 2 and Esclusa 4, an excluded module also counts as present. Keeping the two reports on identical semantics matters more than restructuring the test. The threshold depends entirely on that enum ordering, so I note the values in the comment next to the comparison.

The same migration touches the sibling report, the new detailed device report and the import code that maps brand strings and printer states. Those will compile only together with this file. A test should fix the IP543 rows for each state: NonPresente gives false/false, Presente gives true/false, and Esclusa gives true/true. It should also check that `GetBrandType` returns 0 for Belbedex and 1 for Mibeza.